When a key pair is generated with an expiration date less than a day away, the whole-day count comes out as 0. The key generator appears to read that as "no expiry", so the key never expires. A date in the past, or the current moment, is passed through as zero or a negative count instead of being refused. Both generation methods, the EC one and the one that takes an algorithm, should fix this. A near-future date should still produce a key that expires, and a date that is not in the future should fail clearly and name the `expirationDate` parameter.

Both methods compute `validity` as `expirationDate.Subtract(DateTime.Now)` and hand `validity.Days` straight to `KeyStore.CreateKeyRingGenerator`. `Days` truncates, so any span under a full day becomes 0, and a past date becomes 0 or negative. The existing comments even describe this. The first says a date less than a day ahead gives 0, and the second says a past date gives zero or a negative count. I understand 0 to mean no expiry in the generator, so a caller asking for a short-lived key silently gets a permanent one. I should confirm that in `CreateKeyRingGenerator`, and also check what it does with a negative value.

I'll keep truncation for spans of a day or more, so 10 days and 20 hours still gives 10 and current results don't move. I'll only raise the floor with `Math.Max(validity.Days, 1)`. Rounding up every span would be the other obvious option, but it would change the expiry of every existing call. For a date that is not in the future, clamping to 1 would quietly produce a key the caller never asked for. So I throw an `ArgumentException` with param name "expirationDate" when `validity <= TimeSpan.Zero`. Exactly now is rejected too. Both methods have the same code, so both get the same guard and both comments get updated. The callers of these methods probably need checking, in case any of them pass past dates and rely on the old pass-through.

Tests should check several cases in both methods. A date a few hours ahead should yield a key expiring after one day. A date 10 days and 20 hours ahead should yield 10. A past date should throw an `ArgumentException` whose ParamName is "expirationDate". Because `DateTime.Now` is read inside the call, the test inputs need margins of a few minutes so clock movement can't push them across a boundary.